The submit-score button handler in the Triangulo script declares a named delegate only so it can be passed once to the leaderboard report. It also forces a `using System` directive into the file that is needed for nothing else. The handler should be simplified so it reads directly, with behavior unchanged.

Right now the btSubmit button handler builds an `Action<bool>` called `ga`, and its only job is to call `Social.ShowLeaderboardUI()`. The handler then passes `ga` to `Social.ReportScore(bestScore, "YOUR_LEADERBOARD_ID", ga)`. The name `ga` says nothing about what it does. The two comments are split around the declaration, so the note about the callback opening the leaderboard ends up apart from the call it describes. `Action` is probably the only thing that needs `using System`.

I'll pass the lambda inline as the callback to `ReportScore` and put the two comments together above the call. Then I can drop `using System`. I should search the file for any other `System` types, like `Math` or `Exception`, before I remove it. Behavior stays the same: the same `bestScore` and leaderboard id are reported, and the leaderboard UI still opens whether `success` is true or false. A check should confirm the file still compiles and that pressing submit still reports `bestScore` and opens the leaderboard.